The wall controller's licence-tier properties (LicenseTypeIsPro, LicenseTypeIsBasic, LicenseTypeIsStandard) still refer to the old dongle type names. The DongleType enumeration is being reworked, so these checks need to follow the new tier set. Otherwise the client misreports which edition a wall is running.

Each of the three properties compares LicenseType with a single old member: ProDongle, BasicDongle and StandardDongle. The DongleType enumeration is being reorganised across the solution, and other places are moving to the new member names at the same time. These comparisons therefore need to change too. The main subtlety is that the professional tier is no longer one value. It spans several editions, including the HDR variants, so LicenseTypeIsPro has to accept that whole group. A single equality test there would quietly drop some customers into "not Pro". Basic and Standard each still match exactly one member.

I am keeping these as simple expression-bodied comparisons rather than adding a lookup table. That keeps the interface contract unchanged. Any type outside the groups, such as a viewer or unlicensed value, should leave all three flags false. A test should go through every DongleType value and check that at most one flag is true, and that each HDR variant counts as Pro. Other users of LicenseTypeIsPro in the client probably still need a look.